A lone operator such as "+" makes the function parser fail instead of rejecting the formula cleanly, and an empty formula like "()" is accepted even though it produces no value. Both should be reported as malformed so that plotting never starts on an invalid formula.

The validator walks the Poliz list with a stack. Operands push, and each operator other than "&" pops one entry. It bails out only when the stack holds exactly one item. With "+", the stack is empty when the operator arrives, so Pop is called on an empty stack instead of returning false. At the end it rejects only more than one leftover, so "()" (zero leftovers) passes.

I'll make the operator check reject anything under two entries. I'll make the final check require exactly one result. That covers both "(1)(2)" and "()", and I'll extend the comment to say so. The evaluator's final branch should agree with the validator, so I'll switch its test from equality with 1 to fewer than two. The else branch's handling still needs a look. A test should list "+" among the malformed formulas. Separately, the plotter should treat its first point as not ok when lastY falls outside MinY..MaxY.